When a permanent drug is prescribed on a sheet, the sheet's printed prescription text leaves it out of the list "A felírt gyógyszer(ek):". Every drug actually written on the sheet should be listed, including permanent ones and web-room requests taken onto the sheet. The permanent therapy's own bookkeeping row should still be left out.

This code builds the sheet's text. It takes the prescriptions from Receptek joined to Data where Parent is the sheet and Type<>'A'. That filter meant "skip the permanent therapy row". Now a permanent drug prescribed on a sheet is also stored as Type "A", but with Status 1: UjGyogyszFelir sets Status from the type. Because of that, the current filter drops these drugs from the printout. What tells the two kinds of row apart is Status. The therapy row is Type 'A' with Status 0, and every other row counts as written on the sheet.

I change the condition to (R.Type<>'A' OR R.Status<>0). This matches WrittenOn, SetFelirValue, the sum in the delete path, and the EESZT release query. I don't add a new type code, because the data already uses "A" with Status 1. A test should check a sheet holding an acute row, a permanent "A"/Status 1 row, and the "A"/Status 0 therapy row: the text should list the first two and not the third. Rows with Status bits set by prescribing or reporting still pass the filter, because their Status is nonzero.